Two bugs in the transient-entity handling. If inserting the referenced view into the main database throws, the flag that mutes the ObjectAppended handler stays set, and user edits are silently no longer tracked. Separately, an entity that is already tracked under a valid id is added to the transient list again, which throws on a duplicate key. Both should just work: tracking resumes after a failed insert, and re-appended entities are only redrawn.

Right now `_transienteEventsDesabled` is set to true, `mainDb.Insert(Utils.Constants.VIEW_XREF, dbExt, true)` runs, and only then is the flag cleared. An exception from Insert skips the reset, so the ObjectAppended handler ignores every later append. The fix is a try/finally around the Insert call, with the reset in the finally block. That keeps the muted window as narrow as it is now, and the flag is always cleared. I don't want a wider try around the transaction that follows, because that code should run with tracking on. The related layout-zoom code treats its `DeactiveViewChange` flag the same way, so the two stay consistent.

The duplicate check before `LstObjTransiente.Add` is inverted. It looks for values that are *invalid* and equal to `ent.ObjectId`, so a valid, already-tracked entity is never matched and reaches Add, which throws. Flipping it to `c.IsValid` makes a tracked entity skip the add and the `AddTransient` call. The else/redraw path probably handles it from there, but I still need to confirm that. Entities without a valid id never match, so they are still added.

Tests should check two things. After a forced Insert failure, the flag must be false. Appending the same database-resident entity twice must leave a single entry and raise no exception.